The classes that turn the spreadsheet tabs into device files are hard to read. The methods that return the file body hold the value in a temporary just to return it. The header builder uses unclear names: the eight-byte header array is called FHTBytes, and the C1 slot TLV is called MTB. The key-entry parser is full of `(int)` casts on values that are already integers. I want this cleaned up so the code says what it does, consistently across the builder classes. Every output string and byte array, and every failure, must stay exactly as it is today.

In this class, GetDataBytes and GetData each put the result of GetFileContent into a local called Body and then return it. GetDataWithTelsaLioHeader builds its result from the eight-byte header array FHTBytes, a C1 TLV named MTB holding the slot string "00000" + GetFileID() + "00", and a CE TLV wrapping the body. It then joins the three into a local s and returns that. None of these temporaries adds anything. The name MTB does not say that the TLV is the C1 tag, and FHTBytes does not say that it is the header that gives the method its name. I will return the expressions directly and rename the two locals so they say what they hold: the telsalio header, and the TLV after its tag, C1. The byte values, the tag strings, the -1 length argument and the order of joining all stay the same.

The key-entry parser cuts fields at fixed offsets: a five-byte RID taken as 4 * 2 + 2 characters, then one byte each for index, exponent length and modulus length, and then the exponent and the modulus. Every offset except the `startPos += 2` step carries an `(int)` cast. On literals like `4 * 2 + 2` the cast does nothing. ExponentLength and ModulusLength are declared as int, so the casts on `ExponentLength * 2` and `ModulusLength * 2` do nothing either. Dropping them leaves every Substring start and length as it is now. A truncated entry still makes Substring throw, as the existing comment says. I am leaving that behaviour alone, and I am not touching the checksum order comment or the hashing.

I could pull the shared header-building code into a base class or helper, because the same body shows up in several builder classes. That is a structural change with more risk, and the classes do not all call their content method the same way: this one calls GetFileContent, the others GetTLVFileContent. So I will keep each method in place and only line up the naming and the direct returns across the sibling classes. Those classes get the same treatment, along with similar local renames in their row-parsing loops. Each of those renames needs checking so that no variable ends up shadowed or reused with a different meaning.

A test should record GetData, GetDataBytes, GetDataWithTelsaLioHeader and GetDataWithTelsaLioHeaderBytes for a sample input and compare them character for character against the current output. For the key parser, it should feed in a well-formed entry and check the RID, index, exponent and modulus fields. It should also feed in a truncated entry and check that it still fails the same way.